Several test classes each repeat the same boilerplate to capture what the game writes to standard error while running commands. They swap Console.Error by hand, and one class has its own private helper for it. Capturing the game's log should be a single shared operation in the test harness, so tests stay short and consistent.

In TimedPlayTests.Shuffle I swap Console.Error for a StringWriter, run the Shuffle tap, and restore the writer in a finally block. Then I parse "Shuffle Index: (\d+)" out of the captured text. RingPuzzleTests and ColorItTests repeat the same pattern inline. CustomAlgorithmTests has a private Log(Func<string>) that wraps its own Do calls. That is four copies of one idea. I'd rather put a params-string Log beside Run in the Game helper, since Run already returns captured output the same way. A Func-based version like the one in CustomAlgorithmTests would be more general, but every caller only runs command strings, so taking the strings directly is simpler.

The finally block still has to restore the old error writer even if Run throws, so later tests aren't left logging into a dead buffer. CustomAlgorithmTests now builds its command array with Append and ToArray. Afterwards, Shuffle should still find the index and return the same scramble from randomRotations3D.